The data layer exposes duplicate entry points that do the same thing under different names. GetDynamicByCriteriaSpecific matches GetTypedByCriteriaSpecificTable except for an ignored argument that every caller passes as null. UpdateTypedCollection is identical to SaveTypedCollection. This confuses callers about which one to use. I want one name per operation, with every caller and test using it and behaving exactly as before.

In the data-access class, GetDynamicByCriteriaSpecific takes an extra object parameter, and its own doc comment says that parameter is null at every caller. Its body is the same ToTable(type, Read(...)) call that GetTypedByCriteriaSpecificTable makes. UpdateTypedCollection is documented as "same as SaveTypedCollection", and both simply return SaveAll(keyField, type, items, prefix). Both sides of each pair behave identically, so I can delete the aliases and redirect callers to the canonical methods without changing behaviour. I'm keeping the Save/Typed names because their doc comments carry the real contract: SaveTypedCollection writes new keys back into the elements and stores nothing if any save fails.

The callers are the calendar event control (event types and statuses), several places in the surface control, and the tests. For each GetDynamicByCriteriaSpecific call I drop the null argument and keep the trailing false for clearCache. Any caller I miss will fail to compile, so nothing can break silently. The existing tests should still pin the behaviour. Saving a mixed new-and-stored collection should return true and give added2 a positive recId. The criteria table query should return rows z then y in insertion order when orderBy is empty.